Tests that start the game with one of the alternative server data folders have to build the full path beside the test binaries themselves. Each test file does this its own way, and one even keeps a private helper for it. The wanted outcome is that a test can just name the folder, such as "data-tutorial", and the harness finds it.

Today GameRun hands its serverData argument straight to GameServer.Server. A null value means the server uses its default data. Any other value has to be a complete path, so callers wrap the name in Path.Combine(AppContext.BaseDirectory, ...). I see this in the moderator test, in the alliance helper, and in a local DataBeside helper used by the tutorial and cheats tests. Every alternative folder is shipped beside the test binaries, so the path joining belongs in GameRun. It should stay with the callers only if some test really needed an arbitrary path.

I'll make GameRun join the name onto AppContext.BaseDirectory, keeping null as null so the default data still works. Then the callers pass the bare folder name, DataBeside goes away, and the System and System.IO usings in the alliance file become unused. The doc comment should explain that the argument is a folder name. A test should check that a named folder, for example data-noalliance, still loads and changes behaviour.